Printing from this admin console form does not come out in landscape, even though the code intends to force landscape. The orientation request seems to get lost before the document reaches the printer, so pages print portrait and the image offset is probably computed for the wrong page shape. Pages should reliably print in landscape on the printer the user picks.

Right now the code sets Landscape on printDialog.PrinterSettings.DefaultPageSettings. It then reads PaperSize and Landscape back from that same property for AdjustPrintImageScale. Last, it assigns the dialog's PrinterSettings to m_printDocument before Print. My understanding is that DefaultPageSettings on PrinterSettings gives back a fresh PageSettings object on each access. If so, setting Landscape on it changes only a temporary, and the flag never sticks. Nothing ever sets orientation on the PrintDocument's own DefaultPageSettings either, and that is the object OnPrintPage's page settings come from. I haven't confirmed that returns-a-new-object behaviour, so I should check it.

The fix is to build one PageSettings tied to the dialog's PrinterSettings and set Landscape on it. I pass its paper size and orientation to AdjustPrintImageScale, then assign it to m_printDocument.DefaultPageSettings. That assignment has to come after PrinterSettings is assigned, since that step is kept, and right before Print(). One catch: the PageSettings is created before the dialog runs. If the user picks another printer or paper, the object keeps its link to the same PrinterSettings instance, but I still need to check whether PaperSize follows the choice. A test should check that the page settings handed to OnPrintPage report landscape.